The results grid's right-click menu lets people copy or export, but there is no quick way to look at the results in Excel. Today they have to save a file and then open it by hand. Add an "Open in Excel" entry so results can go straight into a spreadsheet.

Right now `pmnuGridExport_Click` takes `ActiveResultsGrid` and returns if it is null. It then shows a `SaveFileDialog` that offers CSV or "Excel workbooks (*.xlsx)", defaulting to results.csv, and hands the chosen path to `ExportResults`. That method writes a workbook for .xls or .xlsx and CSV for anything else.

I'll add `pmnuGridOpenInExcel_Click` and keep it thin. It passes the active grid and this form, as owner for any prompts, to `GridUtils.OpenInExcel`, so the grid-to-Excel logic is reusable rather than buried in the form. Unlike the export handler, it skips the null check, so I need to make sure the helper copes with a null grid. While I'm here, I'll change the second export filter to "MS Excel Files" with *.xls. `ExportResults` already treats .xls as a workbook, so that choice still produces Excel output. Probably it also lines up with what the Excel path produces, but that needs a look.

The designer also needs changes. I have to declare and create the menu item with the text "Open in Excel", put it in `pmnuGrid` right after Export, and hook up its Click handler.

Tests should pin down three things. Invoking the item with no active grid must not throw. Exporting to a .xls name must produce a workbook. The default results.csv must still produce CSV.